The player inventory size is hardcoded as 36 in several places: the inventory screen's hitbox and hover loops, the slot-drawing helper, the shift-click range for moving items between main inventory and hotbar, and the bow's arrow search. If the inventory size ever changes, these spots silently fall out of sync. They should all follow the inventory's actual size, so that one definition controls it.

Right now every loop over the player's slots runs `for (int i = 0; i < 36; i++)`. That includes the hitbox/state pass, the hover lookup, `DrawInvSlots`, and the arrow lookup in the bow code in another file. The shift-click transfer in the inventory screen also uses 36 as the upper bound when moving items out of the hotbar (slot < 9) into slots 9 and up. The hitbox, hover and arrow loops index `inv.slots[i]`, so the literal is really a copy of the slot array's length. If someone resizes the inventory, the UI would skip slots or read past the end of the array. So I'm switching each of these to a single shared `SteveInventory.Size`.

I'm keeping the 9 for the hotbar boundary. It is a different concept, and the same 0–8 hotbar split shows up in the comments. Reading `inv.slots.Length` at each site would also work, but a named size on `SteveInventory` keeps the drawing code and the shift-click range tied to one definition rather than to an instance. The bow's arrow search needs the same edit so all the places agree. I still need to grep for any other leftover 36.

A test should pin three things. With the size at its current value, shift-clicking a hotbar item fills slots 9 through the last slot, and a main-inventory item goes to 0–8. Hover returns the correct index for the last slot. The arrow search finds an arrow sitting in the final slot.